The archival-file tests are lumped together, and the collection behaviour (running totals by file state, property indexers, the sorted and recycle lists, job XML round-trips) has no focused coverage. Each area should have its own tests, and this test file should keep only the helpers and imports it still uses.

Right now this test class has two helpers. File builds an ArchivalFile with an id, a name, a client location, a state and a size. Set wraps several of those into an ArchivalFiles collection. It also imports Lorneno.Common, probably only because a collection-level test here needs something from that namespace, such as an indexer exception. I'm moving the ArchivalFiles collection checks into their own test class: totals moving with state transitions, a file going to Archiving raising nothing, and case-insensitive indexers. Once they're gone, Set and the Lorneno.Common import are dead weight in this file. File stays because the remaining tests still build single files with it.

I'm giving the new class its own small Set helper rather than a shared base or utility. That keeps each test class self-contained, and the duplication is a few lines. I still need to confirm that nothing left in this file calls Set or relies on a type from Lorneno.Common, so the build tells me if I trimmed too much. The moved tests should pin the exact four totals (total, archived, unarchived, modified) after add, update, remove and clear.